The launcher window has two small problems. Its logo and banner images are not released when the form is closed, so they stay in memory with their GDI handles. Also, the hand cursor over the logo area often does not show: moving onto the logo leaves the default cursor until some other hover state changes. Both should behave correctly.

In OnMouseMove the cursor is set inside the block that only runs when _hoverRow, _hoverButton, _hoverGear or _hoverBanner changes, or when the radio block reports a move. The logo area, e.Y < LogoBottom, has no hover state of its own. Crossing into it or out of it therefore often changes none of those values, and the cursor stays stale. I move the cursor assignment out of that block so it is evaluated on every move, with the same condition. Setting Cursor to the value it already has is cheap. Invalidate stays gated so repaints still happen only on real hover changes.

Dispose currently stops the clock timer and disposes _radioBlock but leaves _logo and _banner alone. I dispose them in the same disposing branch. A sibling form gets the same treatment, and saved clip regions and fonts in other files need fixing alongside. A test should check that the cursor turns to the hand on entering the logo strip without any hover change.